The driver writes and reads instrument numbers using the current culture. On a machine with a comma decimal separator, such as German, commands like HTRSET and MOUT go out with commas where the instrument expects a point, and replies fail to parse or parse wrongly. Numbers sent to and read from the device should always use a decimal point, whatever the host culture.

In the output initializer, the HTRSET command interpolates selectedPower with F3, and the manual output command interpolates percent with F3. Both use string interpolation, which formats with CurrentCulture. Under de-DE, a value like 1.000 comes out as "1,000", and the instrument reads the comma as a field separator, so the command is corrupted. The other builders (SETP, PID, RAMP, TLIMIT) and the double.Parse calls on replies have the same flaw and are being fixed in the same pass. I could pass CultureInfo.InvariantCulture to each format call. Wrapping the whole interpolation in FormattableString.Invariant, imported statically, is shorter and matches what the sibling command classes do. In HTRSET only the second fragment holds a double, so that is the fragment I wrap. The integer fields are unaffected by culture.

A test should switch CurrentCulture to de-DE and check that the device echoes point-formatted values, for example HTRSET "2,0,+0.707,1". It should also check that queries parse back correctly, and it should restore the original culture in a finally block.